The TP-75.2 part of the tax engine is hard to read and maintain. Its line 4 amount, line 6 cap and line 29 minimum use opaque constant names such as qcAmount9, qcAmount10 and qcAmount11, which say nothing about the form line they serve. Give these values meaningful names so the calculation reads against the form. Results must not change.

Today the TP-75.2 block sets Line4 from qcAmount9. It caps Line6 at qcAmount10, after Line5 is computed as Line3 minus Line4, and copies Line6 into tpD207.Line6_1. It raises Line29 to qcAmount11 when 5% of Line22 is lower. The comment even repeats the opaque name, so someone checking the code against the form has to look up what each numbered amount means. The fix is a rename only: tp75_2Line4Amount, tp75_2Line6Max and tp75_2Line29Min, each named for the form and line it applies to and for its role as amount, cap or floor. Shorter or more generic names would not tie each value to its line.

The comparisons stay exactly as they are: greater-than for the Line6 cap and less-than for the Line29 floor. Only the names change, in the code and in the comment. Where these constants are declared, and any other place that uses qcAmount9–11, probably also needs the rename. A test should pin Line4, Line6, tpD207.Line6_1 and Line29 to the same values as before, including a case where 5% of Line22 falls below the minimum and one where Line5 exceeds the cap.